The article history screen lists billed lines for every customer, including customers in districts the logged-in user may not read. A sales rep opening an article's history sees other reps' customers and their bills. The billed-lines list should be limited to customers whose district the user is allowed to read, the same rule the bill overview already follows.

GetAllBillShoppingCartItems fetches lines either by customer (GetBillsByCustomer) or by article (GetBillsByArticle). The by-article query joins customers and addresses, and without an article id it reads every bill line of every customer. Nothing here checks district permission, even though the method already has user and onlyMyData in hand and GetAllBills filters through _userService.UserCanReadUserData. I could push the district condition into the SQL, but the permission rule lives in the user service and is probably more than a simple column match. Reusing UserCanReadUserData after the fetch keeps one definition of "may read". So I load the Customer table once into a lookup keyed by Id and keep only entries whose customer's DistrictId passes. A line whose customer is missing yields a null DistrictId, and I let the service decide what that means instead of special-casing it. The filter runs before the existing empty check, so an all-filtered result takes the early return. The comment in the by-article query has to say the check happens in the caller.

The test logs in as the rep, opens the "Color" article's history, and asserts that 100002 has exactly one line: customer 0000100001 with bill 90000001. The other customer's line must be gone.